The tank info panel in the formation stepper fills its "_atk||pow" readout only from the tank's attack value. A unit that has power but no attack therefore shows 0 there. The panel should show the tank's power whenever its attack is zero, so every unit's strength reads correctly.

In SelectTank, the panel update takes cost, hit points, move speed, attack and range from the selected tank's TankScript and writes each one to a TextNumberUI under _text. The slot named "_atk||pow" is meant to hold attack or power, but today it only ever gets TankAtk. A tank that works through TankPower, such as a support or special unit, gets 0 in that slot even though its TankPower is set.

The fix is to use TankAtk when it is non-zero and fall back to TankPower otherwise. That keeps one slot, which fits the "||" in its name, and needs no new field. A tank with both values at zero still shows 0. A tank with both non-zero shows attack, which seems right for the panel's wording. Tests should build one tank with attack only and one with power only, step between them, and check that the "_atk||pow" number follows each. The other four stats should stay unchanged.